Installing an AppInstaller file gives the user no feedback when it fails. If Add-AppXPackage does not succeed, or anything in that step throws, nothing appears. Users should see an error message naming the problem, so a failed install is not mistaken for success.

Right now the handler builds the Add-AppXPackage command with the path single-quote-escaped and calls MainWindow.PsHelperOutsideContainer. It ignores what the helper returns, then refreshes through MasterAppInstallerRefresh. A bare catch {} swallows every exception, so a bad path, a failed deployment or a missing main window all look like a quiet no-op. The helper returns a result, probably a bool for success. That means a PowerShell failure probably never reaches the catch at all, so adding a message only in the catch would not be enough.

I will handle both paths. When the helper reports failure, I show a MessageBox naming the file (rText). When something throws, the catch shows ex.Message under the same title. On a false return the refresh still runs, and the cursor is reset after the catch whichever path runs. Another handler in the project is getting the same replacement of an empty catch with a message box, so this stays consistent with it. A null rText just gives an empty name in the message. A test should check three cases: a false result shows the message and still refreshes, a thrown exception shows its text, and the wait cursor is cleared in both.